The condition-building test only covers persisted queries: it creates a StoredQuery, adds a field condition and an "at least one" group of name conditions, and checks both the generated OQL text and the matched items. The plain, non-persisted Query class builds the same kind of conditions but has no coverage of this scenario. I want the same expectations (identical OQL text and the same two matches, "c" and "e") to hold for both the stored and the in-memory query. Otherwise the two can drift apart without anyone noticing.

The test today is a single Fact. It creates a StoredQuery inside ExecTransactionally and adds a "Number > 2" field condition plus an AtLeastOne group holding three "Name =" conditions. It asserts the exact OQL from GetOQLString(null), then executes and expects only "c" and "e". Every step goes through the stored types, so the in-memory Alrato.Data.Query.Query path is never checked against the same expectations.

I am turning this into a Theory with a bool stored parameter and InlineData for true and false. I hold the query as IQuery so one body can serve both cases. When stored is true, the query is still created transactionally as a StoredQuery. When it is false, I construct a Query directly from the session and typeof(DataItem). I considered keeping two separate Facts, but duplicating the whole scenario would invite exactly the drift I want to catch. At the IQuery level I call the two-argument GetOQLString(null, null). The single-argument form I used before probably belongs to StoredQuery only, and this is worth confirming.

Adding conditions to the group is the awkward part. The test previously cast the group to StoredGroup and called AddCondition on it. The non-stored group is a QueryConditionGroup, so I use a small Func that casts the group to the right concrete type based on stored. That keeps the three name additions on one line each. Ideally the interface would expose this call, but I am not widening the API for a test.

The expected OQL embeds each condition's ID after "@val". On the in-memory side, ID is the object's hash code, which can be negative and would then put a minus sign into the parameter name. I am masking ID with int.MaxValue so it is never negative, and the text stays a valid parameter name whatever the hash is. The test should pin down that both variants produce the same OQL shape, with the IDs taken from the returned condition objects rather than hard-coded, and that both return exactly "c" and "e".